In the POV-Ray render settings panel, the two places that fill in the light-position popup's label both keep the display string in a local named `val`. That name says nothing about what it holds, so the code is harder to read and review. Give it a descriptive name, and leave behaviour exactly as it is.

The panel sets the light-position label in two places. One is during initial setup, after UpdateFloorColor, where it reads povPref.LightPositionType. The other is inside the menu-selection callback in initEventListener, after the chosen value is parsed with System.Enum.Parse into a PovrayPref.LightPositionT. Both call RenderImage_LightPositionPopup.GetStringByLightPositionType, store the result in a local named `val`, and then assign it to m_LightPositionPopupRoot.valueLabel.text. The name `val` is generic and tells a reader nothing about the value.

I'm renaming the local to lightPositionText in both places so the two spots stay consistent and match each other. I considered inlining the call straight into the assignment, but a named local is slightly easier to step through in a debugger. Each local lives in its own scope, one in the setup method and one in the lambda, so the new name cannot collide with anything. Nothing else in the file or project needs to change. No test is needed beyond checking that the label still shows the same text on load and after a menu selection.